The duplicate-message tracker can throw a KeyNotFoundException when another thread removes an entry between the existence check and the read. This happens in the duplicate lookup and in the per-task rollback. POP3 tasks run in parallel, so the race is real and can crash a task. Both operations should tolerate concurrent removal without throwing and keep their current results.

MGet checks mDejaVus.ContainsKey(strKey) and then reads mDejaVus[strKey] in a separate step. MRollback walks mDejaVus.Keys and indexes mDejaVus[strKey] twice in its condition. The comment says mDejaVus is a ConcurrentDictionary. Each call is atomic by itself, but the check-then-index pair is not. If another thread, for example a rollback or cleanup for a different task, removes the key in between, the indexer throws. In MRollback the keys enumeration can also yield a key that has just been removed. I'm using TryGetValue in both places so the lookup and the read happen in one step and a missing entry simply counts as no match. Wrapping the calls in a lock would also work, but it defeats the point of the concurrent collection.

Behaviour is otherwise unchanged. MGet still requires the sizes to differ by less than 600 bytes and still returns false for an empty message ID. MRollback still removes only entries that are in a transaction and belong to the given task number. A test should remove entries concurrently while MGet and MRollback run and assert that nothing throws, and should check the 600-byte boundary: a difference of 599 counts as a duplicate and 600 does not.